A hotel room's price ignores the date. HotelPokojShell.GetCena takes a date and a bed count, but it always returns the base price for that bed count, so seasonal prices set on a room never apply. A stay in mid-July is quoted at the base rate even when a summer price is defined. GetCena should return the seasonal price whose period contains the date, and fall back to the base price otherwise.

Today GetCena(datum, nPocetLuzek) returns ZakladniCenaShell.GetCenaProLuzka(nPocetLuzek) and never uses datum. Its doc comment even says so. The room already has seasonal price shells in ArrSezonniCenyShell, and each one has a CenaPokoje with an ObsahujeDatum check. So I can take the first seasonal shell whose period contains the date, use the base shell when none matches, and call GetCenaProLuzka on whichever one I picked. That keeps the existing bed-count indexing, counted from 1, for both paths. I'd rather reuse ObsahujeDatum than compare PlatiOd and PlatiDo inline, so the boundary rules (inclusive or not) live in one place. Overlapping seasons resolve to the first one in the array. That ordering is probably worth a look, but I'm not changing it here. The doc comment needs to be rewritten to describe the new behaviour.

The test gives room 1 a base price of 1500 for two beds and one season from 1.7. to 31.8.2025 at 2200. It then checks that 15.7.2025 returns 2200 and 15.9.2025 falls back to 1500. That pins down both the seasonal lookup and the fallback.